Two report behaviours need to be pinned down. First, setting a parameter to a value that cannot be read as the parameter's type should fail at once with an ArgumentException reading "The value abc does not fit the parameter Least." (for that parameter and value), not be stored and fail later. Second, the report class the designer generates for an .rptx in a project should compile together with the report embedded as a resource. Creating that class, or its cached counterpart's report, should then give a loaded report with the right tables. Apps rely on this to use reports without shipping loose files.

Two paths need checking. One is what SetParameterValue does when the value does not match the declared type of a parameter such as Least in the sample report, which is probably numeric. The other is whether the class that RptFileManager.WriteClassFile generates actually finds its report at run time. For parameters, the refusal belongs where the value is set, because that is the only point where I know both the parameter name and the offending value. The exception should be an ArgumentException whose message names both, exactly as "The value abc does not fit the parameter Least.", so callers get a clear reason before any later step fails.

For the typed class, the likely weak spot is the manifest resource name. The test builds a StandInProject with root namespace "App", adds Orders.rptx, and writes Orders.cs next to it. It then compiles through CodeDom with the .rptx passed in EmbeddedResources, where the resource is probably named after the bare file name rather than "App.Orders.rptx" as an MSBuild build would name it. The generated loader should therefore locate the embedded report in a way that survives both naming schemes, probably by matching the report file name against the assembly's manifest resource names rather than composing one exact string. The alternative, having the test mimic MSBuild naming, would hide a real fragility in the generated code.

The test has to cover the whole chain. The generated source must compile without errors against System, System.Drawing, System.Web and the ReportDocument assembly. Creating App.Orders must yield IsLoaded true with "Orders" as the first database table. App.CachedOrders must implement ICachedReport, and its CreateReport must also return a loaded report. The parameter test should assert the exact message text. The parameter test needs only the existing Load helper, while the typed-class test uses the embedded Report text along with StandInProject, WriteClassFile and CodeDom.